The graph control's source has accumulated clutter that makes it harder to read and maintain. The constant for the number of traces is misspelled, so every loop and the error message about the expected data array refer to an awkward, misleading name. There is a boolean that flips on every incoming sample but never affects anything, a horizontal scale value that is recomputed on each resize and never used, and a few redundant numeric casts. Please tidy this up without changing any behaviour: drawing, the three-channel data input, the rolling memory depth and the error text must work exactly as before.

The control keeps three traces, and the count lives in a constant named MAXT_RACE. It sizes ActiveTrace and MemData, bounds the constructor loop that creates each CsMem, bounds the min/max scan and the paint loop, and appears in the data setter's length check and its exception text. The name looks like a typo of MAX_TRACE, and anyone searching for "trace" misses it. I'll rename it everywhere it is used. That is purely a source change: the value stays 3 and the message still reads "Devono essere Double[3]", because the constant is concatenated into the string, not its name.

Next come two fields that carry state nobody consumes. Testf is toggled inside the data setter between adding channel 0 and channel 1, and ScaleX is recomputed in the resize/redraw path as Width divided by m_TimeBase. Neither value seems to feed into anything. Before I delete them I'll search the whole project for reads, including other partial parts of Graph and the designer file, to be sure. I'll also check that nothing reflects on them, though that is unlikely for private fields. Deleting the ScaleX assignment also removes the local tmp that existed only to feed it. The early return for a zero or negative Width or Height and the disposal of MyGraph and Bcanvas that follow must stay as they are.

I'm choosing to delete these fields rather than "put them to use". Nothing in the code suggests what Testf was meant to signal. The paint path computes its own horizontal scaling from this.Width and TimeBase, both in the overflow calculation and in the call to DrawMemory, so wiring ScaleX in would duplicate logic instead of fixing a real gap.

The casts are the last item. Mass2 is a double, so casting this.Width to float before assigning it only adds a pointless narrowing step. An int converts to double implicitly and exactly, and for realistic control widths the float step was lossless anyway, so the arithmetic result does not change. In the trace drawing code, the (float) casts on X and X1 in the DrawLine call are probably redundant because those variables are most likely already float. I'll confirm their declared type first: if either is a double, removing the cast would break the float overload and fail to compile, and the compiler would catch it.

No other logic needs to change. The data setter still removes the oldest sample from all three channels once MemData[0] reaches m_ProfMem, then appends one value to each channel, so the lists stay aligned. For checking, the important thing is that behaviour does not change. A test should confirm that a wrong-length array still throws with the same message, that pushing more than m_ProfMem samples keeps all three memories at m_ProfMem entries, and that painting and resizing, including a zero-size control, still run without exceptions.